The work thread's task queue is not safe across threads. AddTask can be called from another thread while the polling loop checks the count, dequeues, or clears the queue on cancel or shutdown. Queue<T> has no locking, so these overlapping calls can corrupt the queue, lose tasks, or throw. Callers should be able to add tasks from any thread without coordinating among themselves.

Right now the worker loop reads taskQueue.Count and then calls Dequeue as a separate step. It calls Clear when shouldCancelTask is set, and again after the loop exits. Meanwhile AddTask calls Enqueue with nothing guarding it. The existing comment pushes the burden onto callers, and Queue<T> gives no internal synchronization. A concurrent Enqueue during Clear or Dequeue can therefore corrupt the queue's internal state. The check-then-dequeue pair is also not atomic. Only the worker dequeues, so that gap is less serious, but it still reads a count that another thread is changing.

I'll lock on taskQueue around every access. I could switch to ConcurrentQueue, but that would change the field's type. Locking keeps the type and makes count-plus-dequeue one atomic step. The dequeued task is kept in a local, and ExecuteTask runs outside the lock, so a slow task never blocks AddTask. One edge case remains: a task enqueued just after the cancel Clear survives, which seems acceptable. A test should enqueue from several threads while the worker drains or cancels, and check that nothing throws and that no tasks are lost apart from those cleared on cancel.